The base-setup forms no longer line up with the renamed shared enumerations. This form still asks for a priority of `RepPriorities.CodePostaux` and a country lookup on `AvRechFile.table.ListeDesPays`. It should use the current names so it builds and behaves like the other setup forms.

Today this form's `GetOpPriority` returns `RepPriorities.CodePostaux`, a priority named after the postal-code table. Its `AvRechFilePays` search control points `TableToUse` at `AvRechFile.table.ListeDesPays`. The sibling setup forms (taxes, addresses, groups, etc.) are moving to a common `RepPriorities.Medium` priority. Their country lookups are all moving to `AvRechFile.table.Pays`. I'm doing the same here so this form builds against the same members as the others.

I could keep a dedicated priority value for this table. But the other forms are collapsing their `Normal` values into `Medium`, so keeping one here would be inconsistent. It probably also depends on a member whose future is unclear. The `Titre`, the `pays` browse column and the rest of the setup stay as they are.

I still need to check other uses of `CodePostaux` and `ListeDesPays` across the project. A test should confirm that the country picker opens the country table and that save operations use the medium priority.